The store tests keep two private helpers of their own: a script that plays from the start until the run ends at the end panel, and a prefs builder that seeds a gem balance. A new game-job test needs both of them. It needs to reach the polar bear after buying lives past the holes. Copying the helpers into another test class would let the two copies drift apart. The shared test helpers should offer the "play until the run falls into the first hole" script and the gem-seeded prefs, so that every test class uses one definition. The store tests should keep behaving exactly as they do now.

StoreTests defines a private constant ToEnd as ToGame + Tap + "wait 91\n". It also has a static Gems(int) that builds the prefs JSON with FBautorized, tutorial, missionInit and soomla.balance.gems set. The continue test and the last-screen test both start from ToEnd and pass Gems(...) as prefs. The class already uses `using static Play`, so it gets ToGame and Tap from the shared Play helper. The end-of-run script and the gem seeding, though, live only here.

What makes this worth doing now is a bear test in GameJobTests. It has to reach the end panel at the hole, buy a continue, and do that again at the next hole, all starting from a rich balance. That test needs the same "wait 91" entry point and the same prefs string. I want one definition, so I'm moving both into Play next to ToGame, Tap and ToMenu. The name ToEnd is vague about why 91 seconds is enough, so in Play it becomes ToHole, with a summary saying it runs from the start to the end panel after the fall into the hole at 526 m. Gems becomes a public static method on Play. I'm keeping its name, so existing call sites keep compiling through the static import.

Inside StoreTests, I delete the local constant and method and switch the three ToEnd uses to ToHole. The Gems(6000), Gems(100) and Gems(1000) calls stay as they are and now resolve to Play.Gems. Leaving a local Gems in StoreTests would be harmless, but it would be a second copy to keep in sync, which is exactly what I'm trying to avoid. I'm not touching the continue click sequences written out inline in the store tests. Those tests check intermediate shows between the clicks, such as the BuyDialog label, so a compact shared continue script that doesn't show along the way doesn't fit them. Play gains a Continue constant for the bear test, which chains two purchases.

One edge case is name clashes. If StoreTests kept any member called Gems or ToHole, it would shadow Play's, so I remove them fully. The script text and the prefs JSON have to stay byte-for-byte identical, or the timing of the 91-second wait and the seeded balance would change. The store assertions, like the 5.000 gems label, the balance of 1000 after buying, and the end total equal to 1000 plus the run gems, depend on that.

For verification, the existing store tests already pin the behaviour. The continue test, the not-enough-gems path and the last-screen total must pass unchanged. That shows ToHole still lands on the end panel and Gems still seeds the balance. The new bear test then exercises the shared helpers from a second class.